When the player looks at an interactable object or furniture slot in the viewer, the "[ ESPAÇO ] Interagir" hint never appears. Users get no cue that they can press space to interact. The hint should show while they are aiming at something interactable.

In UIPanelManager, both the slot branch and the tag branch do the same thing once the centre ray lands on a target, when hintText exists, the player is not editing, and blockHintText is off. They call StartCoroutine(ShowHintNextFrame()). That check runs every frame, so a new coroutine starts every frame. Going by the behaviour, the refresh those coroutines do ends up turning the hint off again each frame, and it never stays visible. I could try to guard the coroutine so only one runs at a time, but that keeps the deferred timing that is causing the trouble. Writing hintText.text = "[ ESPAÇO ] Interagir" directly in both branches is simpler and takes effect the same frame.

The early return in the slot branch stays, so the tag lookup still does not override the slot's panel. The hint must still stay hidden while editing or while blockHintText is set. Whatever clears the hint when the ray leaves a target probably needs a look, to make sure it still clears. A test should aim at an interactable, run a few frames, and assert the hint text shows. It should also assert the hint is absent in edit mode.